On the document list screen, the bulk actions (muhasebeleştirme / accounting posting, and the two conversions that move documents between type 1 and type 3) report a success count that can be wrong. A document is counted even when its processing then fails. Any failure is also swallowed silently, so the user sees no error and may believe every selected document was handled. In addition, choosing the DBS record delete command with no row focused should do nothing quietly instead of misbehaving. The summary count should reflect only documents that really completed, and errors should be shown to the user.

Right now each of the three bulk loops bumps `sayac` before the real work on a document. In the accounting loop the counter goes up before `FormMuhasebelestirme.FaturaMuhasebelestirDetay` runs. In the two conversion loops it goes up inside the else branch, before the `BelgeDetaylari` lines are rewritten and before `ctx.SaveChanges()`. Each loop is wrapped in a bare `catch { }`. So when posting or saving throws, the document that failed has already been counted, the loop stops, and nothing tells the user. The later summary and list refresh, which the comments say run only when `sayac` is above zero, then report a number that includes the failure.

The simplest fix is to move the increment so it comes after the call that can fail. For accounting that means after `FaturaMuhasebelestirDetay` returns. For the conversions it means after `SaveChanges`. A comment in the code already says EF6 wraps `SaveChanges` in a transaction, so a document is either fully converted or not at all. That makes "counted after save" an exact definition of done. I also update the comment in the accounting loop so it states the new meaning. I could restructure the loops with a per-document try/catch that keeps going after a failure. That would change the behaviour more than needed, and the current code stops at the first exception. I keep that and just make the count honest.

The empty catches should at least show the exception. `FormMesaj.ShowBox(ex.Message, FormMesaj.MesajTuru.Hata)` fits the error dialogs already used here. The code only uses the five-argument form of `ShowBox`, so I still need to check that a two-argument overload exists. Because the loop still exits on the first error, the summary that follows should show how many documents completed before the failure. Whether that summary still runs after the catch depends on code further down, and I should check it.

Separately, `dbsKaydıSilToolStripMenuItem_Click` reads `BelgeId` from `FocusedRowHandle` without checking it. When no row is focused, the handle is negative. `GetRowCellValue` then probably returns null, and `.ToString()` throws. I add an early return when `FocusedRowHandle < 0`. This is a guard, not a message, which matches what a user expects from a context-menu click on an empty grid.

To test it, I would make posting or saving throw for the second of several selected documents. The error dialog should appear, and the count should be exactly one. Also, with every document in a batch failing, `sayac` should stay at zero so neither the summary nor the refresh fires. Finally, invoking the DBS delete with an empty or unfocused grid should do nothing and raise no exception.